The live screen's view model tells its views too little to decide how the embedded player and the cast overlay should behave. Views only get the channel player as a generic view model, so they cannot use player-specific state. They also cannot tell whether the selected channel was chosen by the user pressing play, or whether the cast device already plays it. Views need this information to react correctly.

Today the live view model keeps the channel player in an IPhxViewModel field and exposes it as ChannelPlayer with that type. It assigns whatever NavigationService.NavigateToAsync returns for the embedded player route. Views binding to ChannelPlayer therefore have to cast it themselves to reach anything player-specific. I want to type the field and property as BasePlayerViewModel and cast the navigation result with `as`. That way a non-player result becomes null rather than a wrong type. Views handling ChannelPlayer need to cope with null. Every place that reads ChannelPlayer also needs a look to check that it still compiles and behaves the same.

The other need is knowing why the selection changed. I am putting new state in a partial half of LiveViewModel: an IntentSource enum with None and PlayIcon, and a ChannelChangeIntentSource property. Alongside it go IsCastingAssetAlready, which asks the cast service whether the selected asset is what it already plays, plus flags for push messages and view transitions. In the play path I set ChannelChangeIntentSource to PlayIcon right after Select(channel) and before the entitlement check. Views then see the intent while the check runs. Nothing resets it to None yet, and that needs deciding. A test should pin down that playing a channel raises a change for ChannelChangeIntentSource with PlayIcon, and that ChannelPlayer holds the navigated player.